The sun and moon in the day/night cycle are placed between heights worked out once, when the component starts. If the camera that shows the town later moves or changes (for instance after the tutorial, or after loading a saved town), the sun and moon keep using the old heights and can sit in the wrong place. They should always rise and set within the band of sky the camera currently shows.

Right now DayNightControl sets sunMoonPositionDown and sunMoonPositionUp in Start. It does this by converting normalized screen points at 0.5 and 0.95 of the height into world y through HelperFunctions.NormalizedScreenPointToWorldPosition. DayNightRoutine then lerps theSun and theMoon between those two cached values, using sunHeight and moonHeight evaluated at timeOfDay. Because the values are only taken once, any camera change after Start leaves the band stale. Start can also run before the town's camera is in its final place, and then the band is wrong from the beginning.

The simplest fix is to recompute both heights at the top of each pass of the loop in DayNightRoutine, just before they are used, and to drop Start. The cost is two screen-to-world conversions per pass, which is cheap. The alternative is to listen for camera changes, but that means finding every place the camera moves, and this approach avoids that. The fields stay in place, so any other code that reads them probably still works, though that needs a check. A test could move the camera and then assert that the sun's local y stays between the current screen heights at 0.5 and 0.95.